When the game asks to load a level by name, for example the ending scene reached from the last campaign quest, the console host logs "no scene … in this build" and nothing happens. Only level 0, which reopens the main scene, works. Named levels should load so that the ending, its dialogue, the credits and the return to the main menu can be played and tested headlessly.

Right now Application.LevelLoader accepts only the int 0. For it, the loader destroys every root GameObject, runs Engine.Frame so the destroys take effect, and then calls Boot(saveFolder) again to rebuild the single scene. Any other value logs an error and returns. The finale changes level by name, so it goes nowhere. Adding a real scene system would be a big job. The cheaper route is to keep each named scene's root prefabs under Resources at "Scene-" plus the name. When the level is a string, I load them with Resources.LoadAll<GameObject>. A name with no prefabs still gets the same error, and in that case nothing is torn down.

The teardown stays shared by both paths. After it, level 0 boots as before, and a named level instantiates each root and gives it back the prefab's name. That way lookups by name, like "click Button", don't see a "(Clone)" suffix. `screen` ends up as the last root instantiated. That is probably fine for a one-root scene, but I should check what reads it. The new ending tests should cover the whole flow: the dialogue, the credits, the return to the main menu by tap and by skip, and the new game plus on the save.